The overworld GUI script uses terse local names such as `cl` in the two comet-level handlers, so readers have to decode them. This matches other cryptic names across the project. Locals should have descriptive names, with game behaviour and saved PlayerPrefs values left exactly as they are.

In the two comet-level paths of iGUICode_Overworld, the code reads the "CometLevel" PlayerPrefs key with a default of 1 into a local called `cl`. It writes back one less, then calls OverworldManager.instance.ResetMeteor(). The second path also starts buyCometLevelDelay(). The comment says the value is "Stored one lower before loading the level". Still, `cl` tells a reader nothing. I'm renaming it to `cometLevel` in both places. The key string, the default, the decrement and the call order stay the same, so saved data and the flow into the level don't change.

This is part of a wider pass over abbreviated locals in other scripts. In those scripts I'm renaming `o`, `temp`, `wUn` and `instance` to `ore`, `unlockedQubs`, `worldsUnlocked` and `shop`. Each local is scoped to its own block, so the two renames here can't collide. No test needs to change. A quick check that buying or starting a comet level still leaves CometLevel one lower than before is enough.